The game-over and game-won screens build the paths to their default background image, music and HUD image from the WinForms startup path. That ties the asset lookup to the Windows Forms application object rather than to where the application's files actually live. We want both screens to find their default assets in the "Default" folder under the application's base directory. The lookup should behave the same in both routines and stay easy to keep consistent.

Right now LoadGameOver and LoadGameWon each call IO.Path.Combine three times with Application.StartupPath and "Default" to get the default png, wav and HUD image. I want to resolve against AppDomain.CurrentDomain.BaseDirectory instead. That value comes from the runtime and does not depend on the Forms Application object, and it is the directory the application's files are loaded from. As I understand it, for a normal WinForms exe the two usually point to the same folder, so in the common case nothing should change. The difference probably only shows up in hosted or unusual launch setups. BaseDirectory normally ends in a separator, but Path.Combine handles both forms, so that is fine.

While editing, I compute the "Default" folder once into a local in each routine and combine the filenames onto it. That removes the repeated base/"Default" pair and keeps the two routines parallel. The filenames, the HUD coordinates of 50 and the show/play flags all stay exactly as they are. Other loaders in the project that still use Application.StartupPath need a look so the whole app resolves assets the same way. A test should check that each resulting path equals BaseDirectory joined with "Default" and the expected filename, and that the files load when the current working directory differs from the exe folder.